Offline progress has two faults when a saved game is loaded. First, the time away is capped at a fixed limit. A player who was gone for five hours gets credit for less time than that, and the away popup can understate how long they were gone. Second, the catch-up simulation credits the whole time away to any station that is working, including work the player starts just after loading. A research started right after returning can then finish almost at once. Time away should be counted in full, and only work that was already under way in the save should benefit from it.

Right now the setup method clamps loginDifference.TotalSeconds to between 0 and maxSimulatedTime, so long absences are shortened. That same value is logged and passed on, and the away popup probably reports it. The test that sets the save five hours back expects "You were away for 5h". The clamp has to go, so timeAway becomes the raw difference. I'm dropping the serialized maxSimulatedTime field along with it. The guard that only simulates when timeAway > 0 still handles the case where the clock moved backward.

The Simulate coroutine runs over several frames. On each pass it skips a station if it is the Sell station, has no worker, has Wps of zero or less, or is not working. Any design the player picks after the load passes those checks and soaks up the leftover time away. The fix is to take a snapshot of ActiveDesign.GetActiveDesigns() right after the saved designs and queue are restored, keep it as a HashSet, and skip any station whose CurrentDesign is not in that set. I prefer this to stopping input during the simulation or dropping the coroutine for an instant step, because both of those would change how hand-overs between stations work in play. One thing I need to check: designs that reach a station from the restored queue through a hand-over are new ActiveDesign objects. If they are, they won't get time-away credit. That is probably fine, since hand-overs already run as in play.

Tests should pin down two things. A one-hour absence followed by starting a woolsocks research must not finish the research within a few seconds. A five-hour absence must show as 5h in the popup. The shared Run helper is being moved into Play so these tests can use it.